The delta-building variants spread across the partial `DeltaBuilder` files are hard to keep track of. Some carry descriptive names (`BuildExtendedDelta`, `BuildFullDelta`, and others in sibling files) that suggest behaviour the bodies don't clearly deliver, since the variants are nearly identical. They should follow one numbered scheme starting from `BuildDelta`, so this file's extended and full variants become `BuildDelta2` and `BuildDelta3`. The bodies also carry small redundancies that make them harder to compare side by side. The delta output must not change in any way.

Each method in this file follows the same shape. It reads the signature, hashes the new stream, and builds a chunk map with `CreateChunkMap`, which gives `maxChunkSize` and `minChunkSize`. It then allocates a read buffer and loops, reading blocks and scanning for matches. After each pass it rewinds the stream by `maxChunkSize` so a match that crosses a buffer boundary is not missed. The bodies differ mostly in the string passed to `Progress.ReportProgress` and in the start value (0L in `BuildDelta`, 1L in the other two). The names `BuildExtendedDelta` and `BuildFullDelta` imply distinctions that are hard to see in the code. Sibling partial files have the same problem with names like `BuildDeltaRelative`, `BuildDeltaAtPosition` and `BuildDeltaFromCurrent`. I am moving all of them onto a single numbered scheme: here `BuildDelta` stays, `BuildExtendedDelta` becomes `BuildDelta2`, and `BuildFullDelta` becomes `BuildDelta3`. The other files take 4, 5 and 6. I considered inventing better descriptive names instead, but I can't justify a meaningful distinction between these variants from their bodies. A neutral numbering is more honest than a label that claims a difference.

While touching these bodies I am removing two bits of noise that make them harder to compare. First, each method copies `ReadBufferSize` into a local `bufferSize` and uses it exactly once, for the buffer allocation. Passing `ReadBufferSize` straight to `new byte[...]` is equivalent, because the local is read only at that one point. Even if `ReadBufferSize` is a property rather than a constant, it is still evaluated once, though now after the signature read, the hash and the chunk map rather than before them. Second, the rewind reads `newFileStream.Position - maxChunkSize + 0L`. `Position` is already a long, so the int `maxChunkSize` is promoted anyway, and adding `0L` does nothing. Dropping it leaves the same value and the same type. I am not touching the progress strings, the 0L versus 1L starting values, or the loop logic. Those may deserve their own look, but changing them here would blur a change that is meant to preserve behaviour.

The edge cases are mostly about the rename, not the arithmetic. This is a partial class, so I need to make sure the new numbered names don't collide with methods already defined in another partial file. The sibling files use 4, 5 and 6, so 2 and 3 look free, but I will confirm at build time. The rewind still moves back exactly `maxChunkSize`, and the loop's exit condition before it is unchanged.

Every caller of `BuildExtendedDelta` and `BuildFullDelta` has to be updated to the new names. I still need to search the project for those call sites, including any reflection or string-based lookup, which a compiler error would not catch. The sibling files get the same treatment in the same change, including `chunkStart` becoming `bufferStart` where that variable holds the stream position at the start of a buffer read, so the whole class reads consistently.

A test should confirm that behaviour is unchanged. For a fixed old file, its signature, and a modified new file, each renamed method should produce byte-for-byte the same delta as before, and the same sequence of progress reports. Inputs should include a match that straddles the read-buffer boundary, which exercises the `maxChunkSize` rewind, and a new file shorter than `minChunkSize`.